The embedding-tools code has a few rough spots that make it harder to read and maintain. There is a local that is read and never used, a part URI with a one-letter name, and a parts loop that only works when the package's parts are zip-backed. This should be tidied without changing how embedded parts are found or deleted.

Right after the reflection `SetValue` call, the code reads `Thread.GetDomain().Evidence` into a local `evidence` that nothing uses. It only adds noise and an extra property read, so I'll drop it and leave the `SetValue` line alone. In the deletion loop, the URI from `PackUriHelper.ResolvePartUri(relationship.SourceUri, relationship.TargetUri)` is called `b`. I'll rename it `targetPartUri` so the following `package.DeletePart` call reads clearly. The relationship deletion and the first-match-per-id behaviour stay the same.

The later loop is written `foreach (ZipPackagePart part in package.GetParts())`. `GetParts` yields `PackagePart` objects, so that loop quietly casts each one and would throw an `InvalidCastException` for any part that is not zip-backed. I'll declare the loop variable as `PackagePart`. The body I know reads `part.Uri`, but I still need to check that nothing further down relies on zip-specific members before I rely on the base type alone.

A test should open a document with embeddings and confirm that the same parts under `embeddingsFolderPath` are visited. It should also confirm that deleting by id removes the same part and relationship as before.